The data-access layer for accounts still wraps every caught exception with the old error helper, VSTLError. The rest of the data layer is moving to the renamed helper. Until this class follows, error wrapping is split across two names, and the old one cannot be retired. Every Catch here should use the renamed helper and keep exactly what it reports today: the same method name, module name and flag. Callers and error logs should see no difference in behaviour.

Each query method in this partial dAccounts class builds its SQL, either as a string or in a StringBuilder, and returns OpenDataTable. GetRangeOfRecords, GetRangeOfRecordsForAcMst, GetRangeOfRecordsForMobileBankCharges, GetListByAcType and GetListByAcTypeFordeposit all catch any exception and throw whatever VSTLError returns. They pass it the exception, their own method name as a literal, gModuleName and True. The sibling data classes, including dAccountMaster, dBranchMaster and dAccountType, are being switched to LANVOVEXError with the same argument shape, so this class has to change with them or it will be left as the odd one out.

I will swap the helper name in each Catch and keep the other three arguments exactly as they are. The method-name strings matter, because they identify where an error came from in whatever LANVOVEXError records. I could add a VSTLError wrapper that forwards to the new helper, which would save editing call sites. I won't, because that leaves two names for one job, and the aim is that nothing calls the old one. The Finally blocks that reset sbQuery.Length stay as they are, so cleanup still runs on both the return path and the error path.

This is only one part of dAccounts. I still need to check the other partial files and any remaining data classes for VSTLError, including doc comments that name it, as dBranchMaster's comments do. A check should confirm that nothing references VSTLError any more. It should also force a query failure in one of these methods and confirm that the thrown error carries the method name and gModuleName as before.